The generated Ebx class files spell their metadata attribute arguments inconsistently. Some add explicit casts like (ushort)49 and (byte)8 to EbxClassMeta and EbxFieldMeta, and others pass bare literals. The aitb_orbitcam_camera_settings asset and its sibling classes should use one plain-literal style with the same values. Diffs and reviews stay readable, and hand edits match what the generator emits.

Right now the orbit camera settings class passes (ushort)49, (byte)8, (ushort)32 to EbxClassMeta. Each of its three float fields passes (ushort)16691 and a trailing (ushort)0 to EbxFieldMeta. Some sibling files already mix styles, for example EA3JuegoEntityData casts the first two class arguments and leaves the size bare. So the casts are noise rather than something the attributes need. The literals are constants that fit their parameter types, so C# converts them implicitly. The cast and the bare form should compile to the same attribute data. I'll drop the casts everywhere rather than add them to the files that lack them, because the shorter form is what most of the code moves toward and it reads more easily.

Nothing else changes. The offsets 32u, 36u and 40u, the type code 16691, the FieldIndex values and the hashes all stay as they are. The documented layout of three floats after the 32-byte class size still holds. The same edit goes to the other Ebx classes in this batch. One risk is a constructor overload that resolution could now pick differently, so I'll check that EbxClassMeta and EbxFieldMeta have only the signatures I expect. A test should read the attributes back by reflection and check the values: 49/8/32 for the class, and 16691 with offsets 32, 36 and 40 for the fields.